Switching to a different rule set leaves the previous rule set's template table in place. Frames and icons are reset whenever the current rule set's name or path is set, but templates are not. That means stale templates from the old rule set can leak into the new one, and an empty name does not clear them either.

Separately, frame bitmaps are opened with a path joined by backslashes, which fails on systems whose directory separator is not a backslash.

Templates should follow the same lifecycle as frames and icons, and bitmap loading should work with the platform's separator.

CurrentRuleSet keeps name and path in step. Both setters currently do the same thing. An empty value nulls the other field along with frames and icons. A non-empty value derives the other field, from the rule sets folder plus a backslash and the name, or from Path.GetFileName. It then allocates fresh Dictionary<string, Element> instances for frames and icons. The name setter's comment even admits that templates are not reset there. So a templates table filled for one rule set survives a switch, and callers that check for null after clearing get a non-null stale table.

The fix is to treat templates exactly like its siblings. I will set it to null in both empty branches and to a new Dictionary<string, Element> in both non-empty branches. I will also update the class summary and the inline comment so they list templates. I keep the existing null contract rather than giving an empty dictionary on clear, so callers keep their null checks. Whatever getter or field backs Templates still needs a look to confirm it uses the same field.

For the bitmap, the method builds Path plus "\\" plus fdef.Bitmap with forward slashes turned into backslashes. I will convert the whole joined string's backslashes to System.IO.Path.DirectorySeparatorChar before calling Image.FromFile. This matches how the other image-loading call sites are being adjusted. A missing file still throws, as the comment says.

Tests should pin down that setting Name or Path gives a fresh, empty Templates table, and that an empty value nulls it. They should also check that a bitmap given with forward slashes resolves to a path using the platform separator.